The engine harness prints the player's position, velocity and camera as raw floats. That output is long and shifts with tiny float noise, so it is hard to compare across runs. I want the player line printed the way Unity itself formats vectors.

Today the loop unpacks the player's transform position, the Rigidbody2D velocity and the Camera position into a tuple. It then prints each component by hand: x and y for the player and velocity, and x, y and z for the camera. Every float goes out with full precision. That seems fragile now that other timing is moving. The Timer starts counting from Time.deltaTime, and NextLevel waits 0.6 s before loading the next scene. Small differences would then appear in the expected screens.

Rather than add my own rounding, I'll interpolate the vectors directly so their ToString does the formatting. That is probably rounded and already parenthesised. One effect: the player position will now show z as well. I'll also trim the header comment. Tests comparing screen text should pin down the new player, velocity and camera format, and expected outputs that depend on the old format still need a look.